When a room is selected, its page shows only the headers for sources and pins. It does not list the room's sources, its pins, or the rooms grouped with it, so nothing there can be tapped. The page should list each source by name and each pin, and a tap on an item should play or select it. That makes the selected-room page usable on its own.

Today RoomCellActionsAdapter renders one row per IRoomAction. It inflates cell_settings_menuitem, sets TextViewTitle to the action's Text, and lets a click run OnItemClickCommand with the action. The selected-room page now needs a sources list that does the same thing for ISourceViewModel, showing Name. I could copy the adapter, but the row layout, inflation and click wiring would be identical and only the text lookup would differ. So I'll pull the shared part into an abstract generic TextRowAdapter<TItem> with a TextOf hook. RoomCellActionsAdapter becomes a one-line subclass returning Text, and SourcesListAdapter returns Name. Pins need their own adapter because their row shows an index and "Unassigned" for an empty slot, so they don't fit this text-only base.

The bind currently writes GetItemAt(position)?.Text. Under the new hook I have to keep that null case, so a missing item sets the title to null and never calls TextOf. The selected-room view then creates these adapters, keeps them across view recreation, and follows the source list view model's changes. A test should open the Lounge page and check that its sources and pins are listed and that tapping a source selects it. The room actions menu should still show its actions' text unchanged.